The number-series test covers how the order dialogs list series and how a new order takes its number from dim1. It does not cover how module 054 draws numbers from the default series of a group, register and task. A regression there would go unnoticed. The test should also pin that this source picks the right series and hands out consecutive numbers.

Today the test seeds c..NrSerie with three rows that give only Navn, Neste, id, gruppeID and registerID. It then checks that the order series dialogs list them and that StandardOrderNumberProvider gives null for dim1 12 (order 12 already exists) and 13 for dim1 13. Nothing touches Fennotor.Interop.UniV3.UserConnections.NumberSeries. That class picks a series by group, register and task, so it probably filters on OppgaveID and StandardSerie. Those columns are not set in the seed, so I need to set them explicitly. I give every row OppgaveID 0 and mark only one series in group 2, register 4 as standard.

To make the choice provable, the non-default 'Ordre' row keeps Neste 1000. The default 'Service' row moves to 500, and 'Tilbud' is a default in register 5. A NumberSeries on group 2, register 4, task 0 must then yield 500 and then 501. That shows it skipped the non-default row and the other register, and that it steps Neste after each call. I keep this in the existing test rather than a new one because the seed data and connection are shared. Changing Service's Neste should not affect the dialog listing or the dim1 assertions, but I should recheck the listing assertion in case it compares Neste values.